The colour-rotation effect is hard to read. In each of its three scrolling modes (forward, backward, back-and-forth), the speed is built from throwaway names, `val1`, `val2` and `val3`, and the channel it looks up is held in `tmpcd`. Someone maintaining the code has to work out that these are a minimum speed, a maximum speed, the speed actually applied, and the target channel. I want the names to say what the values mean, in the same French naming the rest of the effects use. Behaviour must not change at all: the wheel has to advance at exactly the rate it does today, in every mode.

Each of `DefilementPositif`, `DefilementNegatif` and `DefilementAllerRetour` works out the same thing. `val1` is `mPreset.ParamMin * 0.1f` and `val2` is `mPreset.ParamMax * 0.1f`. When `vitesseEffets >= 0.0f`, which is the constant-speed case, `val3` is `vitesseEffets / 10000.0f`. Otherwise `val3` maps `valeurDmx` linearly from the range `valeurMin`..`valeurMax` onto `val1`..`val2`. `val3` is then multiplied by `Time.deltaTime` and the colour count to advance `roueColor.progression`. The back-and-forth mode also multiplies by `sens`. An existing comment even talks about `val3` as a full-turn rate. So these values are a lower speed bound, an upper speed bound and the chosen speed. In the same way, `tmpcd` near the top is just the `ChannelData` found at `mPreset.Target`, whose presets are searched for a colour preset.

Nothing is broken here. The problem is readability, and it matters because this interpolation appears three times and any later fix has to land identically in each copy. I'll rename the bounds to `vitesseMin` and `vitesseMax`, the result to `vitesse`, and `tmpcd` to `channel`. The comment that mentions `val3` has to follow the rename, or it will point at a name that no longer exists.

One option would be to pull the shared speed computation into a helper, since the code plainly repeats itself. I'm holding off on that for now. The three copies differ in indentation and spacing, and a pure rename is easy to check line against line and cannot change behaviour. Extracting a method is a separate step, and a reviewer could confuse it with a change in logic. I'm also leaving the formula exactly as it is, casts, the `0.1f` and `10000.0f` factors and operator order included, so the float results come out bit-identical. I'm not fixing the existing indentation quirks either. They don't affect behaviour, and touching them would clutter what is meant as a naming-only change.

On edge cases, the rename changes none of them, but I should leave them exactly as they are. If `valeurMax == valeurMin`, the division has a zero denominator, just as it does today. `vitesseEffets` of exactly zero still counts as the constant-speed branch because of the `>=`. A negative `vitesseEffets` still selects the DMX-driven interpolation. The `roueColor` null check and the progression wrap thresholds (`>= 1` forward, `<= 0` backward) stay as they are.

Nothing outside this class should need to change. These are local variables, so no other code can refer to them. The sibling effects are getting similar name clean-ups at the same time, such as clearer names in the trichromy colour code and removal of redundant casts in the RGB texture effect. I should keep the French vocabulary consistent with them, so "vitesse" for speed fits here.

A test should pin down that progression per frame is unchanged. With a fixed `deltaTime`, a known `ParamMin`/`ParamMax`, a `valeurDmx` in range and a negative `vitesseEffets`, `roueColor.progression` should advance by the interpolated speed times the colour count, once in each of the three modes. A second case with a non-negative `vitesseEffets` should check that the constant speed `vitesseEffets / 10000` is used instead of the DMX value. The colour-preset lookup via `mPreset.Target` should still find the same `LP_PR_COLOR` preset.